The media playback code in the view models holds the result of MediaPlayer.Play in a temporary `track` variable that exists only to be copied into MediaItem. This one-use local shows up in many places across the view models. It adds noise without meaning. The wanted outcome is tidier code that does exactly the same thing at run time.

Right now the audio branch awaits MediaPlayer.Play(audioFile) into `track` and then assigns it to MediaItem. The video branch does the same with videoFile. The local is never used again, so I can await straight into MediaItem. The order stays the same: the file path is fetched first, then Play is awaited, then MediaItem is set. Whatever setter logic MediaItem has still runs once, at the same point. Image, Copyright and Description are set before playback in the same order as today.

I'm keeping the two branches separate rather than merging them into one helper that takes the file. Their setup differs: one loads a picture, the other clears the description. Merging them would go beyond a cleanup. The same inline-the-temporary pass is going through the other view models and the Android renderer. No new test is needed. An existing playback test, if there is one, should still show MediaItem holding the value Play returns for each media type.